The admin client can add or update a user's SCRAM credential for a mechanism, but it cannot remove one. Users need to delete a user's SCRAM credential for a single mechanism through the admin API, as they already can in the Java client, using a UserScramCredentialDeletion alteration.

Right now NewAlteration only understands upsertions. It pins the user, hashes the password with the mechanism's hash, and calls UserScramCredentialUpsertionNew. Any other UserScramCredentialAlteration reaches the `is not UserScramCredentialUpsertion` check and throws an ArgumentException. The interop layer has a single SCRAM constructor and a destroy function, so there is nothing to call for a deletion. I'll add a second entry point, UserScramCredentialDeletionNew, bound to kafka_admin_UserScramCredentialDeletion_new_err. It takes the user pointer, the mechanism as an sbyte and the error out-parameter, following the same Cdecl and ref outErr pattern as the upsertion binding.

On the managed side a deletion carries only the user and the mechanism. No salt or iterations are involved, so a separate binding is simpler than overloading the upsertion call with empty buffers. The deletion branch has to come before the upsertion type check. It pins the user, checks the error with ThrowIfFfiFailed, and returns the handle, which the caller frees through the same destroy function. Tests should cover deleting an existing credential, deleting one that does not exist, and an unknown mechanism, which should surface the native error.